When the parent picker of a dependent multi-select element changes or is cleared, the element hides but keeps its earlier selected items, so stale selections that no longer match the new parent survive and may be saved. A parent change should empty the selection. Loading selected items should also work with the services the view model was built with, not a global lookup, so it runs under tests.

Today OnValuePickerValueChanged sets IsVisible from e.ValueId > 0 and then resets ValueId and Value. Those are single-value fields, while what this multi-select actually shows and saves is SelectedItems. So the reset does nothing useful and the old items remain. I'll set SelectedItems to null instead, and fix the doc comment to say it clears the selection. The update to parentSelectedValueId stays as it is. Whatever reads SelectedItems probably has to handle null, and I still need to check that. Whether an empty array would be better depends on those readers.

The loading path maps the response through EntityManager.Instance.GetEntityMapper(Entity). That ties the element to a global singleton. I'll pass Sl, which is probably the locator the element already holds. The single-value picker's ToMultiSelectItem call gets the same switch, and the ToMultiSelectItems overload must accept it. A test should pin down that changing the parent empties the selection, and that items load through the injected locator.